The public IdentifierCodeHandlerFlags enum now has the members None, Range, Index and String. The V10Preview2 converter from internal handler flags still uses the old member names. It should target the new names and keep the same flag-to-flag mapping for clients.

The V10Preview2 extension builds its result from IdentifierCodeHandlerFlags.NONE. It then ORs in ReadItem for ITEM_SEARCH, ReadItemMarkingCode for MARKING_CODE and EnterOrderManually for MARK_OF_ORDER. Those members no longer match the enum's member names, so this code has to move to the new ones. The V10Preview1 converter is being updated the same way. There, each of the three server flags maps in order onto Range, Index and String. I follow that positional scheme: ITEM_SEARCH becomes Range, MARKING_CODE becomes Index and MARK_OF_ORDER becomes String, and the starting value becomes None. What Range, Index and String are meant to express is unclear from the names alone.

I could keep the old names as aliases, but pointing each mapping straight at the new member is simpler. Matching by name is enough, because the Preview1 comment says the numeric values of the two enums never need to match. Behaviour otherwise stays the same. An input with none of the three known flags still gives None, and other internal flags are still dropped. Other code that uses the old member names probably needs the same update and still needs a look. Tests should cover each single flag, all three combined, and an empty input giving None.